The drawing and collision code for the running man and the characters is cluttered with explicit casts that do nothing: int values cast to int again, and ints cast to float where the compiler already converts them. This makes the arithmetic harder to read and hides which divisions really are integer divisions. Please strip out these needless casts so the expressions read plainly. Nothing must change in behaviour: sprite origins, shrink heights, trail placement and collision rectangles should come out exactly as they do now.

In this file the casts are all redundant. `source_rect.Height` is an int that is widened to float anyway when it is stored into `new_height`. The origins passed to `sprite_batch.Draw` build a `Vector2` from `(float)(source.Width / 2)` and `(float)source.Height`. Here the division is already integer division inside the parentheses, and the int-to-float conversion is implicit. In the trail code, `(float)source.Height / 2.0f` already divides by a float literal, so the cast on the height changes nothing.

The risk in this kind of cleanup is moving a float conversion across a division. That would turn an integer halving into an exact half and shift sprites by half a pixel on odd widths. So I keep every `/ 2` that is integer today as integer. For `source.Width / 2` and `m_DamageAnimController.Source.Width / 2`, dropping the outer cast leaves the operands as ints, so the result is the same. The comments elsewhere rely on this: an odd width lands off-centre by one pixel.

The same sweep covers `WindowDimensions` and the character rectangles. There, `(int)m_Width / 2` and `(int)(m_Height / 2)` are only equivalent if `m_Width`, `m_WidthSmall` and `m_Height` are ints. Their use as `Rectangle` width and height arguments suggests they are, but I still need to check their declarations before relying on it. The `(int)` around the whole X and Y expressions must stay, because `m_Position` is a float vector. A check should pin down that nothing moved: an odd-width source should give the same origin, `CollisionRectangle` at (100, 200) with 20×40 should still be X=90, Y=160, and the mid-height test point should still be (X, 180).